Several client UI test classes each keep their own private copy of the same helpers. These helpers dispose a closed dialog, bring a control's tab to the front, and answer the newest message box above a modal form. The copies have already drifted apart in small ways. One shared, consistent set is wanted in the common forms test class, so that every test behaves the same and fixes land once.

Today ClientMastersTests, ClientDataListTests and ClientEstimateTests each define private Shared helpers. Masters and Estimate both have Done, which disposes a dialog on the UI thread so that Mono's finalizer of a dialog whose owner is disposed doesn't end the run. Both also have ShowTab, which walks up Parent to the enclosing TabPage and selects it on its TabControl. Masters and DataList each have a Box that polls with Until for the last visible modal form that isn't the parent. Box sets that form's DialogResult and returns msgbox_text through reflection, or falls back to Text. The Box copies differ. Masters adds a redundant "OrElse b Is parent" check, which the LastOrDefault filter already rules out. DataList's result has no default, and its failure message is "no box opened".

I'm moving one Friend Shared version of each into ClientFormsTests. Box keeps the optional result, defaulting to OK, and the "no message box opened" message, but drops the redundant check. The three test classes lose their copies. Their existing calls probably still compile, but only if they inherit from or import ClientFormsTests, and I need to check that for each file. DataList always passes a result, so the new default doesn't affect it. Until, ANY and Ui are used inside the new helpers, so they have to be reachable from ClientFormsTests. The existing tests that use these helpers cover the move; no new test is needed beyond their continuing to pass.